Calling GetScoresForMission or PostScore before the mission list has arrived, or after fetching it failed, crashes on a null list instead of failing cleanly. Both calls should report the usual "Mission index out of range" error through the error callback.

Both GetScoresForMission and PostScore guard the mission index by checking missionIndex-1 against zero and Missions.Count. When Missions is null, Count throws a null reference exception before the caller's onError ever runs. That can happen early, before the mission list has come back, or whenever it could not be fetched. The test sets MissionList.Fetched to null, so Missions probably reads from there, but that link still needs a look.

The fix I want is to check for null at the front of the existing condition, so the short-circuit never reaches Count. That way a missing list takes the same branch as an out-of-range index and reuses the existing error path and message. I prefer this to adding a separate error, because callers already handle this one and a missing list really does mean no valid index. The test should set MissionList.Fetched to null, call both methods with index 1, and check that onCompletion never fires and each onError gets "Mission index out of range".